The threshold dialog parses numbers with its own copy of the "point or comma, German culture" rule, which CreateBaseSet also has. The two copies can drift apart. Number reading should have one definition that both places share, so values and thresholds are always parsed the same way.

CreateBaseSet has a private instance helper, TryNumber, that replaces "." with "," and then calls Double.TryParse with NumberStyles.Float under a de-DE culture. The class that builds threshold classes repeats the same expression three times: when it collects column values (after skipping "-"), in AddThreshold, and in RemoveThreshold. For that it keeps its own _de CultureInfo field. This duplication is the whole problem. If one copy changes, the values and the thresholds compared against them could be read differently.

I am making TryNumber public and static, and _ci static along with it, so other classes can call it without holding a CreateBaseSet instance. The threshold class then calls CreateBaseSet.TryNumber in all three places and drops its _de field. The behaviour stays identical because the expression is the same. A test should pin that "1.5" and "1,5" both give 1.5, that "-" and empty input fail, and that removing "2.0" removes a threshold that was added as "2,0".